Notification command names across the Hotfix.ChineseCharacter code follow no single convention. AppCmd uses upper snake case (SHOW_TOAST, HIDE_MAP_DOWNLOAD_VIEW). Other command holders use PascalCase (MuteAll, DownloadSegmentWithTip), one is spelled in lower case throughout (AudioPlayManagercmds.pause_audio), and some permission commands sit under the audio command class. I want every command constant to use one upper-snake-case style, grouped under the class it belongs to. All senders and listeners, including the map download view, must keep working exactly as before. The aim is to make commands easy to find and hard to misspell.

This mediator drives the map download view. On show it sends AudioPlayManagerCmds.MuteAll, opens the download view, hides the guide and starts the download. It also sends ScreenAdapterCmds.AdaptUI with the SafeAreaAdaptiveContainer found on the parent of _view.LeftTop. StartDownload sends SegmentDownloadManageCmds.DownloadSegmentWithTip with the segments and two flags. On a failed download it sends StopTipAudio before showing a toast. Both Hide and OnRemoved send UnmuteAll, which keeps the comment's promise that whatever is muted on show gets unmuted again.

The command classes are being renamed to upper snake case. The screen adapter holder is also being renamed, from ScreenAdapterCmds to ScreenAdaptiveCmds. Once that happens, every reference here stops compiling, so this file has to move to MUTE_ALL, UNMUTE_ALL, ADAPT_UI, DOWNLOAD_SEGMENT_WITH_TIP and STOP_TIP_AUDIO. I could keep the old PascalCase names as aliases next to the new ones. That would leave two spellings alive, and the mixed style would simply return. The cleaner route is to update every call site in one sweep. That includes the near-duplicate download mediator that sends DownloadSegmentWithTip with only two arguments, the pause/unpause code that uses the lower-case class, the permission mediator, and the homeland day/night mediator.

The real risk is not the identifier but the string value behind it. PureMVC routes notifications by name, so senders and listeners only meet if the string values agree. If a rename also changes a string, every ListNotificationInterests and every case label using that command must change in the same pass, or notifications will silently stop arriving. I probably want the values to stay as they are, and that still needs a look in the command classes. The permission commands are a special case: they move from AudioPlayManagerCmds to PermissionCheckCmds, so anything that listens for CancelPermissionSet or SkipPermission under the old class needs updating too. After the sweep I should search the whole project for the old names so none are left.

A test should check four things for this view. Mute on show is always paired with unmute in both Hide and OnRemoved. Starting a download still requests the tipped segment download with the same arguments. A failure still stops the tip audio before the toast. The adapt-UI notification still arrives with the container.